Mayoreo.exe takes a screen name as its argument, but it has no screens yet. Run with any name, it only prints the connection and says there are none. Wholesale staff need a "sincronizar" screen that downloads the files they use to work offline. The usage text should list it.

Today the entry point reads the screen name into `pantalla` and runs a switch that has only a default branch. That branch prints which server we connected to and the usage line, then "Pantallas: (ninguna todavía)". It closes the connection and returns 0 if no name was given and 1 otherwise. So asking for any screen is an error.

I'll add a "sincronizar" case that runs the sync form with `Application.Run`. The form gets the open `conexion`, so it reuses the connection the launcher already made and does not open its own. I need a using for `Mayoreo.Formulario`. The default branch returns on its own, but the new case falls out of the switch. After the switch I therefore close the connection and return 0, since every path must return. The usage text should name the screen and briefly say what it does. Tests should drive the form directly: check that the four files are written and read back correctly, and that the configuration is rejected when a file is missing.